After a project is created on the WebDAV cloud, the server time recorded for the uploaded copy should match what the later save records. Both paths should take that time from the server's listing in the same way, so the two records cannot drift apart.

Right now, creation builds the cloud record with LastModifiedOnCloud found by calling GetCloudProjectModels with CancellationToken.None, matching on PdtFilePath, and falling back to DateTimeOffset.Now. The save does the same lookup for the response model, but inline and with no fallback. The two copies of that expression can drift apart, and then the times recorded at creation and at save would disagree. I'll move the lookup into one small private method that returns a nullable time for a given path. Each caller keeps its own fallback: creation still uses Now, and the save keeps null. I'll update the creation comment to say the time is the one the save records.

The sync caller also needs to change. It currently skips the save when SolvarixProjectLocalModel is null, and it should run the save after every successful creation. Each lookup still fetches the full listing.

A test should pin down two things. First, after creation, the recorded time equals the listing's time for that path. Second, when the path is missing from the listing, creation falls back to the current time while the save stores null.